The scope's thread-safe axis collection mirrors one or more observable lists of chart axes. Today it only follows adds and removes in those lists. When an axis in a mirrored list is replaced in place, the old axis stays in the scope and the new one never appears. When a mirrored list is cleared, every axis it held stays in the scope. In both cases the scope shows stale axes and misses current ones. The collection should follow replacements and clears in a source list, so that it always holds exactly what its sources hold.

AddCollection subscribes to the source's CollectionChanged and then copies the current axes in. The handler acts only on Add and Remove. For Remove it reads OldItems[0], looks up the matching axis by Id and removes it. A Replace event matches neither branch, and neither does Reset, which Clear raises. So the collection drifts away from its source.

Replace is simple. The old item sits in OldItems[0], so the Remove branch can also fire on Replace. After that I add NewItems[0], but only if no axis with that Id is already present. This is the same Id-based duplicate guard the Add path appears to use. Reset is harder because the event names no old items, and by the time it fires the source list is already empty. Rebuilding the whole collection from the cleared source would also drop axes that came from other sources. So I keep, for each source, a snapshot of the axes it held after its last change. The snapshot is set in AddCollection, dropped in RemoveCollection, and refreshed at the end of every handled event. On Reset I remove each snapshot axis that is no longer in the source, found by Id, the same way Remove does. Removal stays per source, so a clear in one list leaves the other lists' axes alone.

Edge cases. A Reset raised by something other than Clear could leave items in the source. Excepting the current contents keeps those items in place. A Move event needs nothing, and the snapshot refresh still runs. If two sources hold axes with the same Id, clearing one removes that axis even though the other still holds it. The Remove path already behaves this way, so I leave that as it is. The handler casts sender to ObservableCollection<IAxis>, which matches what AddCollection subscribes to.

The test should mirror a list of axes A and B and then replace A with C. The collection should then hold B and C. After the source is cleared, the collection should be empty. The test's project needs references to the view model and to SciChart's axis types.